The quest army behavior code is hard to read because its locals have meaningless names such as num, num2, region2 and army2. The same name "num" means a running minimum distance in one method and a running maximum in another, and "region" and "region2" mean different things side by side. Anyone touching target selection, roaming-region choice or visibility checks has to trace each variable to learn its role. Please give these locals names that say what they hold, with no change to behavior, so that later fixes to the quest AI are easier and less error-prone.

The abstract QuestBehavior class has several selection loops that all use vague local names. The target-picking method walks army.TargetAround, skips null entries and armies without an empire, and keeps the entry with the smallest distance in "num" and "garrisonWithPosition". ChooseNewRoamingRegion keeps the nearest valid neighbour in "num" and "region" while the current region sits in "region2". The target-gathering loop calls each candidate "army2", even though "army" in the same scope is the QuestArmy doing the looking. GetRandomRoamingPosition uses "num" and "num2" for a running maximum. IsTargetVisible uses "num" for a distance and "army2" for a cast of the target.

Nothing is broken at runtime. The problem is that identical names carry opposite meanings. "num" starts at float.MaxValue and is compared with less-than in two methods, but starts at 0 and is kept as a maximum in GetRandomRoamingPosition. A reader skimming one method can easily carry the wrong assumption into the next. The "army" versus "army2" pairing invites mixing up the quest army and the candidate army, which in a targeting filter is the kind of slip that matters.

I will rename only and keep each method's structure as it is. In the target picker: closestDistance and closestTarget. In ChooseNewRoamingRegion: closestDistance, closestRegion and currentRegion. In the gathering loop: otherArmy. In GetRandomRoamingPosition: farthestDistance and distance. In IsTargetVisible: distance and targetArmy. I could also factor the repeated "keep the minimum" pattern into a shared helper, but that would change structure and could shift subtle behavior such as tie-breaking. The comparisons are strict in both directions, so on a tie the first candidate wins. I want that to stay obviously untouched, so a pure rename is the lower-risk step.

Some existing comments refer to the old names. The note in GetRandomRoamingPosition says "num starts at 0, so a tile at distance 0 is never chosen". It has to name farthestDistance instead, or it will point at a variable that no longer exists. The other comments nearby describe behavior rather than names and can stay as they are. I must also check that no new name shadows something already in scope. "distance" is already used as a local in the target picker and in ChooseNewRoamingRegion, and those scopes do not overlap with the methods where I introduce it.

Every comparison, initial value and assignment target must map one to one, and each rename must cover every use within its method. A missed rename should fail to compile, which catches most slips. The dangerous case is an accidental swap, for example writing closestDistance where a candidate's distance belongs, because that still compiles. I will compare each method before and after with that in mind. All of these locals are method-scoped, so no other file should need changes, though a quick search for the old names in nearby comments is worthwhile.

Tests should pin down the behavior that must not move. The target picker should return Failure when every entry in TargetAround is null or has no empire, and otherwise should pick the nearest target and reset RoamingNextPosition to WorldPosition.Invalid. ChooseNewRoamingRegion should skip wasteland and land/sea-mismatched neighbours, pick the nearest remaining one, and still return Success with the index unchanged when nothing qualifies. The visibility check should reject targets beyond vision range, and reject camouflaged armies beyond detection range. The roaming-position helper should never return a tile at distance zero.